The network settings window has no way to check the network from where its settings are made. Users should be able to run the network test from a button on that page, so they can confirm their port range and proxy settings work.

Right now the constructor sets up the network settings page: the apply and recommended-settings buttons, the proxy script checkbox, and a right-to-left layout for any language other than English. The whole setup sits in a try that sends failures to Program.HandleException. Nothing on the page starts a network test, even though Program.networkTest exists. Its J method seems to be the entry point, though the name itself is unclear.

I will create the button in code inside that same try, rather than in the designer, so that a failure is handled the same way as the other setup. I add it to panelMain at a fixed point below the port range, with AutoSize on and the text from Program.Lang("NETWORK_TEST"). That label key needs an entry in each language. The fixed point only fits if the window is taller. The form that holds tableLayoutPanel1 probably grows from 268 to 330 for this, and I still need to confirm it is this window. The click handler only calls Program.networkTest.J() and has no try of its own, so I still need to check whether J handles its own errors. A test should check that panelMain holds the button with the localized text, that a click starts the network test, and that the button stays visible in a right-to-left layout.